The WireGuard executable lookup can end up pointing at a wireguard.exe under the current working directory. This happens when ProgramW6432 is unset, because that candidate then becomes a relative path. The tool should only ever be launched from an absolute install location, never from whatever folder the process happens to be running in.

The lookup builds a list of candidates, among them one from SpecialFolder.ProgramFiles and one from the ProgramW6432 variable. It is read separately because a 32-bit process gets the x86 folder from ProgramFiles. It returns the first candidate that is non-blank and passes File.Exists. When ProgramW6432 is missing, Path.Combine yields something like "WireGuard\wireguard.exe". File.Exists resolves that against the current directory, so a file placed there is accepted. The cleanest fix is to require Path.IsPathRooted on each candidate before File.Exists. That covers this candidate and any other that could come out relative, rather than special-casing the environment variable read. I'll also extend the comment to say relative candidates are skipped on purpose.

A test should create WireGuard\wireguard.exe inside a temp folder, set Environment.CurrentDirectory to that folder, and assert FindExecutable returns null. It must restore the previous directory in a finally block. The test relies on WireGuard not being installed on the test machine, which is probably true in CI.